The animal module is full of bare numbers: the milliseconds-per-second divisor in the calorie formula, animal state 1 and 2, final age 2, material prop type 5, and server status codes 706, 3, 208 and 209. Nobody can read those branches without cross-checking comments or server docs, and a wrong number in one place fails silently. I want every such value written by its meaning, matching how the rest of the client is being cleaned up, with no change to how calories, cache routing, production or error handling behave.

Today AnimalModule decides almost everything through literal integers. Calories left are computed as calories minus whole elapsed seconds times caloriesPerSec, where the seconds come from dividing the millisecond difference by 1000. That formula appears four times: when loading, when building the caches, in the per-tick update for the player's own animals, and for other players' animals. The cache choice compares state with 1: state 1 goes to mAnimals and anything else goes to mFreezeAnimals. Storing an animal sets state to 2. Growth and the production recharge check compare age with 2. The produce reply scans props for type 5 to pick an icon, and the error branches switch on 706, 3, 208 and 209.

None of this is wrong, but the meaning sits only in the surrounding comments, and the same values are spelled differently across the client. Other panels and modules are moving to named values on the same shared types: Animal.STATE_STORE, Prop type constants, StatusCode entries, and time constants. So I am swapping each literal for the shared name: LogicTime.MILLISECOND_IN_SECONDS, Animal.STATE_FEEDING and STATE_STORE, Animal.AGE_OLD, Prop.TYPE_MATIERAIL, and StatusCode.USER_LINK_STEAL_FULL, NOT_TIME, ANIMAL_PRODUCE_STARVING and ANIMAL_PRODUCE_NOT_PROPDUCE_STATE. I could add private constants at the top of AnimalModule instead, but then the same meaning would be declared twice. An enum would change the type of the state and age fields that come from server data, which is a much larger and riskier change than naming the numbers.

The main risk is the divisor. The comment says only whole seconds count, and 12,500 ms at 2 calories per second gives 500 − 12·2 = 476. That truncation comes from integer division. If MILLISECOND_IN_SECONDS were declared as a float or double, the division would keep fractions and the result would become 475. I need to confirm the constant is an integral type and equals 1000 before using it in all four places.

Every other name must carry exactly the old value. STATE_FEEDING must be 1, STATE_STORE 2, AGE_OLD 2, TYPE_MATIERAIL 5, USER_LINK_STEAL_FULL 706, NOT_TIME 3, ANIMAL_PRODUCE_STARVING 208 and ANIMAL_PRODUCE_NOT_PROPDUCE_STATE 209. Because these are case labels, they also have to be compile-time constants. Some names carry odd spellings, such as MATIERAIL and PROPDUCE. I am not renaming them here, because other code may already refer to them. The existing quirks stay exactly as they are. The cache is still picked from the incoming state without removing the animal from the other cache. Any state other than 1 still counts as frozen. The load path can still go below zero while Update clamps at zero.

The comments that spell out "state 1", "age 2" and "status 3" stay true, so I am leaving them; they now also explain the names. The other files follow the same pattern: booth item types, popup priority, hatch animal sources, shipping status codes, and the hour constant in ShippingModule. Anything else still using these literals needs a search so the cleanup is consistent.

Tests should lock in behaviour rather than the names. The calorie formula should give 476 for the example in the comment, with partial seconds ignored. An animal with state 1 should land in mAnimals, and states 2 and others in mFreezeAnimals. Storing should set state 2. An age-2 animal should never call GrowUp and should have produceState cleared after producing. Status 706 should zero leftStolenCountValue. Status 3 should copy produceTimeNext. Status 208 should zero both calorie fields, and 209 should clear produceState. A prop of type 5 should supply the item icon.